The start-to-finish quest test currently plays a quest from the world map and then only checks that the castle's silver went up. A lower-level test that drove the quest's start and end requests directly also checked xp, loot, bank balances and hero life, and it is being retired so that these facts are covered by playing the game as a player would. The quest test should therefore pin down the following:

- The won quest shows xp awarded.
- The treasure drawn on the result screen reaches the castle bank, together with the silver and stone the battle collected, and the server agrees.
- A hero's remaining life carries back to the castle.

Today the test starts with a 3200-frame budget. It closes the starter chest popup, taps the map, and enters the quest at quadrant 6,6. It then holds a touch in battle and steps through the result screen mostly on fixed frame counts: 100 after the item button, 300 after the card, 400 after the tap. The assertions are a state sequence (WorldMap, quests/start, Battle, quests/finish, HomeCastle) and a check that the last SilverHUD amount is greater than the first. That comparison would pass even if the treasure were lost and only the battle's collected silver arrived. It also says nothing about stone, xp, the server's copy of the bank, or hero life. The request-level test that checked those is going away, so this test has to carry them.

I want to replace the fixed frame waits with waits on what appears. The first wait is on the xp bar, followed by a screen dump so the xp label is printed. Next I wait until the award list has a third entry before pressing the item button. After that comes a wait for the card to exist before pressing it. The last wait is on the silver container's value line, followed by another screen dump. The starter chest offer is the exception. It appears only on some logins, at random, so waiting on it could hang. It keeps fixed frames, and a comment should say why. Because the waits end as soon as the UI is ready, I expect the run to need less room, so I lower the budget to 2600 frames. The battle touch hold also changes from 400 to 150.

For the bank, a "greater than" check is too weak. My assertion is exact: the last silver HUD value equals the first plus the sum of every "+N" printed in silverContainer/Value, and stone is checked the same way through stoneContainer. Summing every match relies on the award values being printed only in the screen dumps I intend. The dump taken at the xp bar probably comes before the award list fills, but that needs a look if the sum ever comes out doubled. To tie the client to the server, the script ends with "server bankBalances", and I assert that the silver it reports equals the last HUD value. For xp, the ordered regex now also requires a non-zero "N XP" on xpAwardedLabel and a "+" followed by a non-zero digit on the silver container, both placed between quests/finish and HomeCastle.

For life, I go back to the castle, touch the Armory button, and wait until the barracks list is populated. The readiness signal is the eighth entry's life timer reading "FULL". The assertion is that some _lifeBar/_timeLabel begins with a digit, meaning a hurt hero is counting down to heal rather than arriving at full health. This depends on the battle actually hurting someone, so the shortened hold should probably still let enemies land hits.

Extracting all integers for a pattern is needed several times, so a small local Func built on Regex.Matches with Cast, Select and ToArray keeps it tidy. That needs System.Linq imported. Sum and Last come from the same import.

What the test should pin down, in the end, is the following:

- The quest flow runs through to the castle.
- A non-zero xp award shows.
- Both currencies land in the HUD to exactly what the result screen listed.
- The server's silver matches the HUD.
- Hero life carries over as a countdown in the barracks.